The permission list used to gate pages and actions has grown into a flat set of loosely named tasks, which makes it hard to see which area a permission belongs to or to manage it consistently. It is being reorganized into names grouped by area (administration, releases, issues, and so on). The information-box style name is also being spelled out in full. The service status page and its background actions (restart the web app, poll service status, run a task runner) still use the old names and need to follow along. Anyone who could configure BuildMaster before should keep exactly the same access.

Today the service monitor page is gated by `SecuredTaskRequired(BuildMasterSecuredTask.ConfigureBuildMaster)`. The same attribute sits separately on the three Ajax methods: `RestartWebApp`, `GetServiceStatus` and `RunExecuter`. The cluster notice is an `InfoBox` of type `InfoBoxType.Info`, visible only when `primaryNode` is not null. Both names are going away. The secured tasks are being regrouped under area prefixes, and the box type is becoming `InfoBoxType.Information`. Until this page uses the new names it will not build.

The mapping here is one to one: `ConfigureBuildMaster` becomes `Admin_ConfigureBuildMaster`. The main risk is inconsistency, because each Ajax method declares its own requirement and does not take it from the page. If I miss one, an endpoint could end up with a different requirement than the page that calls it. So I update all four attributes together. I could keep the old members as obsolete aliases to shrink the change. I prefer a straight rename, because the compiler will then flag every remaining use across the project. That matters since other pages merge several old tasks into one new task. For example, the extensions reload page moves from `ManageService` to `Admin_ConfigureBuildMaster`. The release pages move `CancelRelease`, `DeleteRelease` and `ApplicationManage` onto `Releases_ManageRelease`. Those merges change who can reach what, so the pages not covered here probably each need a separate look rather than a mechanical rename. The box type change only affects how the notice is rendered. Its text and its visibility condition stay as they are.

A test should check that a user holding the admin configure task can load the page and call all three Ajax methods. It should also check that a user without that task is refused on each of them, not just on the page. Finally, it should confirm that the cluster notice appears only when there is a primary node.